The Parse menu can run segmentation and TELRARA, but it has no way to run the FENSALIX grammar parser on a sentence of tagged words such as "我/r 吃/v 苹果/n". Users need a menu entry that parses the typed sentence and shows the resulting chart. Without it, grammar rules cannot be checked interactively.

The main form's Parse menu has a sentence text box, and its items act on that text. Today those items cover segmentation and TELRARA only, so nothing reaches FENSALIX from the UI. I add a click handler that creates a Semantics.FENSALIX.FENSALIX, calls Parse on toolStripTextBoxSentence.Text, and opens a CYKForm on the CCTree of the last processor. That last processor is the chart for the whole sentence, so it is the one to show first. A list of every processor is possible, but a single chart is the simplest useful view. Parsing can throw, for example on bad tags or missing rules, so I catch the exception and show its message in a MessageBox titled "FENSALIX 分析" instead of letting it crash the form.

The designer file needs the new menu item, its Text and the Click wiring. CYKForm has to take Pyramid.FENSALIX.CCTree explicitly. Its SizeChanged handler also needs a guard, because it probably fires before Load has created the cell boxes. A test should pin down the parse tree for a simple rule set, and that when two parses compete, the one from the rule used by more sentences wins. It should check that the top cell holds exactly one element on success and none on failure. It should also check that the form builds one box per cell.